When the melee-tap tutorial stage is hidden before it finishes, it can leave a tap-during-melee handler attached to the player's melee controller. It can also leave the melee bar chevrons stuck at a pulsed scale. Hiding the stage should leave no stray handler or scaling behind.

MeleeTutorial_MeleeTap subscribes OnMeleeTap to the melee player's OnTapDuringMelee event and pulses the two MeleeBarIndicatorTops. Its cleanup, which unsubscribes and resets both localScale values to Vector3.one, apparently runs on the exit path. A stage that gets hidden may never reach OnExit, though. In that case the handler stays registered and keeps reacting to taps after the tutorial is gone, and the chevrons keep whatever scale they had.

I'll override Hide. It calls base.Hide() first, then removes the OnMeleeTap subscription and resets both indicator scales. Unsubscribing is harmless if the handler was never added, so Hide can run in any state. I'll guard the array with a null check in case the stage was never set up. That means the cleanup now exists in two places, and I still need to check that both stay in step. A test should hide the stage mid-pulse, then assert that a melee tap no longer reaches the stage and that both indicator scales are Vector3.one.